When the one-time database update runs at startup and fails, nothing tells the user. If it throws, the error is swallowed silently. If the update is rolled back instead, the marker is deleted as though it had succeeded. The user should be told the update failed, and the marker should stay so the whole update is tried again on the next start.

The update block calls bllFactory.PatentsBll.Operate with the ordered list of schema and Department statements. It ignores the return value and then deletes the "update" marker file in the current directory. The catch block is empty. Operate signals a rollback by returning -1 rather than throwing, so a failed commit still reaches the File.Delete and the marker disappears. The changes are then never retried. A thrown exception, such as the database failing to open, skips the delete, but the user sees nothing.

I will check Operate's result and treat -1 as a failure by throwing an exception with the message "更改未能提交". That routes both failure kinds through the same catch and keeps the delete reachable only after a real commit. I prefer this to deleting the marker conditionally in a separate branch. The catch will capture the exception and show a MessageBox starting with "数据库更新失败," followed by ex.Message. The comment about when the marker is removed needs updating too. The test should make the database unopenable by moving its file away, then run the update through the UI harness. It should assert that exactly one message was shown, that it starts with "数据库更新失败,", and that the marker still exists. It restores the file before those assertions and cleans up the marker after them.